The enum that lists the ProAccess Space reply command codes is misspelled as "CommanndCode", with a doubled "n". It shows up in the public API, in a doc comment and in every case of the reply parser, so anyone using the interface has to type the typo and it looks unprofessional. Rename it to the correct spelling, CommandCode, everywhere it is used. Reply parsing must stay exactly as it is: the member names are the wire codes and are matched by name, so no member may be renamed, added or reordered.

At the top of the namespace the enum is declared as CommanndCode. Its summary says the member names must equal the wire codes exactly, because parseMessage matches them by name with Enum.TryParse. The ErrorCode summary mentions CommanndCode by name and warns that no error name may also appear in the command enum, since the command enum is tried first. In the parser, a local cCommand of type CommanndCode is declared, and a switch maps each member (CN, CC, CNB and so on through WF, WN, WR) to a console line and an errormsg string. For the audit-trail codes, errormsg is the raw responseData.

The issue is only the spelling of the type name. The member names are what get compared on the wire, and the type name never is, so renaming the type cannot change which replies are recognised. That is why I am confident this is a pure rename. The comment's warning about renaming members does not apply here, because I am not touching any member. Their order stays the same too. That matters because the code comments that Enum.TryParse accepts numeric text, so a reply like "3" parses by ordinal position. Reordering would silently change what a numeric reply maps to, so I keep every member in place.

I am renaming outright rather than keeping the old name as an alias. C# has no clean way to alias an enum type inside the same namespace without a second declaration. A duplicate enum would bring back the ambiguity the ErrorCode comment worries about and would split callers between two types. A clean rename is simpler. The cost is that any external caller that names CommanndCode stops compiling. I accept that, because the compiler points at every site and the fix is mechanical.

In this file I update the declaration, the reference in the ErrorCode doc comment, the type of cCommand, and every case label in the switch. The TryParse call that fills cCommand sits between the declaration and the switch. Its generic argument probably names the enum too, so I will check it and update it if needed. Outside this file, other code probably refers to the enum. Candidates are the request builders, the form or console front end, and any tests. I will search the whole project for the misspelled name, including string literals and reflection uses such as nameof or typeof. A string that spells the type name would not be caught by the compiler.

Edge cases to keep in mind: the console messages and errormsg texts must stay byte-for-byte the same, odd spacing and the curly quotes around CNMB and CCMB included. Callers may compare or log these strings. The audit-trail cases must still return responseData, not a description. I am not touching the numeric-text behaviour of TryParse in this change.

A test should parse a reply for each command code, for example a CN reply and a WF reply carrying event data. It should assert the same Success value and ErrorMessage as before: the description for CN and the raw data for WF. A reflection check that the CommandCode type exists and has the same member names in the same order would guard against an accidental reorder. Finally, a build of the whole solution confirms that no compiled reference to the old name is left.